The older map cannot be run in the test player. Its test screen, FakeMapUI, has no scene to start. The section art that map streaming loads for the later nodes has no prefabs to load. MapUI's exit leads to a "MainMenu" scene that the player does not know. Tests of the map need to start the FakeMapUI scene with a believable map, turn it forward and backward, stream sections in and out, and click section characters. They also need to exit from MapUI to the main menu without failing.

Today the player registers only a few scenes. IntroAnimation and LandingScene are empty. MemoryCleaningScene builds a MemoryCleaner. FakeSoundUI builds the persistent managers and then its own script. None of these covers the older map. A test that calls StartScene("FakeMapUI") has nothing to build. When MapStreaming asks Resources for a node's prefab, nothing answers. MapUI's exit loads "MainMenu", which is not registered at all. I think that scene holds none of the project's scripts, so it can be registered empty, like the intro and landing scenes.

The FakeMapUI scene has to be assembled in code, like the others. It needs a camera tagged MainCamera with ScreenOrientation, and an atlas object tagged PackedImage whose table is a placeholder "MapAtlas" asset. It needs a MapManager root that also carries MapStreaming, with m_streaming wired to it. I will give it 35 nodes, one per game section of 15 levels. The nodes below MapStreaming.streamStart get their art directly. The rest are bare MapItems, left empty until streaming fills them. Each node sits 1.8 units above the previous one, which is one screen height in portrait, so a turn moves the map by exactly one node. Snoopy and woodstock are AnimationManagers under the root. The FakeMapUI object gets the idle, first-search and second-search clips it switches between.

One detail about snoopy matters. FakeMapUI switches his clips by passing resources by name, and AnimationManager reads that only when it has no text asset. So after building him, I clear textAsset and set resourceFile to the idle clip. If I leave the text asset in place, the idle/1st/2nd buttons would appear to do nothing.

For streaming, I register one prefab per index from streamStart up to the last node. Each prefab is a MapItem root whose children are the section's background and character, because MapStreaming moves a prefab's children into the empty node. Each prefab builds its own atlas object. That is probably harmless, but I should check what happens to it after its children move. Every section's character gets a hit area, a ClickableAnimation on layer 0, and AnimClips holding "Character_<n>" and its tapped "b" clip. The hit area has to be child 0 of the character, ahead of the animation's layer quads. Those quads are drawn with bounds far too big to hit-test, so a click anywhere would count. The hit area is a plain quad, and the same builder gives the "MapMeshSeed" prefab the AnimationManagers use. The clip and atlas text assets ("Snoopy_Idle", "Snoopy_Search1", "Character_1" and so on) have to exist as resources. I still need to confirm they are added alongside this.

MapItem does the rest at runtime. It collects clickable children once a streamed node has any. It parents snoopy onto snoopy's node and woodstock onto snoopy, at the sidekick position and scale. So the sections only need to set m_sidekickPos and m_sidekickScale.

The tests should cover several behaviours:
- At progress 290, starting FakeMapUI lands on node 19, with nodes 13 through 20 loaded and 21 empty.
- Forward moves the slider partway and then settles on node 20, streaming 13 out and 26 in. Backward is held back for about a second while streaming runs.
- Play goes through MemoryCleaningScene to the level at the current progress, and the map stays alive but hidden.
- The snoopy buttons change his frame count.
- Clicking the hit area plays the tapped clip and returns to the first clip, while a drag across it turns the map instead.
- MapUI's pause menu exit reaches MainMenu.